Every caller of the wallet's AddToBalance and SubtractFromBalance must spell out both trailing arguments, even though most only want the balance-changed event fired and have no one-shot callback. This clutters call sites, such as transforms that credit or debit a team, with repeated `true, null`. The parameter name `onCurrencyBalaceChangedOneShot` is also misspelled and does not say what it is for. Callers should be able to pass only the state, params and amount, and the optional callback should have a clear name that reflects its analytics role.

Both AddToBalance and SubtractFromBalance take state, apiParams, the currency change, a fireChangedEvent flag and an Action that receives the state id plus the previous and new balance. They copy the balance before changing it in place. When the flag is set they raise CurrencyBalanceChanged, then call the action if it is not null. Because neither trailing parameter has a default, every call has to state them. The callback's name, onCurrencyBalaceChangedOneShot, has a typo. As far as I can tell it mostly serves to report the change to analytics.

I will default fireChangedEvent to true and the callback to null, and rename the callback to analytics. The method bodies keep the same behaviour apart from the rename. Defaults suit this case better than new overloads: there is only one sensible default, and overloads on internal methods would be clutter. The related files show the same pattern being adopted, with GetDocument and the GameStateProxy constructor now defaulting apiParams to null. The `using dortelor.games.baseball.tuning` directive seems unused here, so I will drop it. That still needs a compile check.

Callers that pass the argument by name will break after the rename, so I need to search for `onCurrencyBalaceChangedOneShot:` across the project. Positional callers keep working unchanged. Tests should confirm three things: a call with only three arguments still raises CurrencyBalanceChanged with the correct prev and new values, passing false suppresses the event, and a supplied analytics action receives the same prev and new values. SubtractFromBalance still performs no funds check, so that part is left as it is.